When two time pickers sit on the same dashboard screen, they interfere with each other. Setting a time or switching 12/24-hour mode on one changes what the other shows or steps. A picker with watermark text always shows the watermark, even when it already has a bound or chosen time. A custom foreground colour reverts to the default grey after a part is selected and then deselected. Near midnight, the date attached to a picked time can come out mixed. Each picker should keep its own time, mode and colour, and show a time it already has.

The picker keeps its working state in static fields. Both `selectedTime` and `showAmPm` are shared by every `TimePickerControl`, and the static constructor seeds `showAmPm` to true. The `OnIsAmPmChanged` callback copies the changed instance's `IsAmPm` into that shared flag. `OnCustomDateTimeChanged` parses into the shared time. The key, step and display code all read these fields, so the last picker touched decides the mode and the time for every other picker. That is the main cause. I will make both fields instance fields and initialise `showAmPm` to true at the field, which matches the `IsAmPm` metadata default of true. The callbacks will then write `control.selectedTime` and `control.showAmPm` everywhere.

`amText` and `pmText` can stay static. They are only the fixed "AM"/"PM" labels, set once, and are never written per instance.

Several callbacks write the new value back into the property that just changed. This happens for `IsAmPm`, `WaterMarkTextString`, `CustomDateTime` and `ForgroundColorCode`. The comments say an equal value raises no second change, so there is no recursion. Even so, assigning through the CLR setter sets a local value, which probably replaces a one-way binding on that property, and it does nothing useful. I will drop those writes and just read the property.

For any non-empty watermark, the watermark callback assigns `DateTime.MinValue` to the time and then checks for `MinValue`. So any non-empty watermark hides the time grid, even when `CustomDateTime` already holds a value. I considered simply deleting the reset. But then the check would compare against whatever the instance happened to hold, which is not necessarily what the property says. Parsing `CustomDateTime` with `EnumerableExtensions.ParseDateTime` is more accurate: it is the same source the `CustomDateTime` callback uses, and the watermark shows only when there is genuinely no time. I still need to look at what `ParseDateTime` returns for a null or empty string. Only if it returns `MinValue` does a picker with a watermark and no value still show the watermark.

For the colour, `InitializeColors` sets `normalBrush` to #303030, and unchecking a part restores that brush. A custom `ForgroundColorCode` therefore disappears from any part that was once selected. Storing the parsed brush into `normalBrush` at the end of the colour callback fixes this. The brush is assigned only after the conversion succeeds, so an unreadable colour string throws before that point and the catch leaves the previous `normalBrush` in place. I need to check when `InitializeColors` runs relative to the property callbacks. If it runs after a bound colour is applied, it would reset `normalBrush` to grey again. The comment there needs rewording either way.

The date-composition helper reads `DateTime.Now` once into `now` for the year but calls it again for month and day. Across midnight or a month end, the parts can then come from different days. Using `now` for all three makes them one reading.

Some behaviour deliberately stays as it is. An `IsAmPm` change still does not redraw the parts until the next `CustomDateTime` change. The `>= 12.0` rule still makes noon PM and midnight AM.

Tests should pin down several things:
- Two pickers on one window keep separate `CustomDateTime` values.
- Setting `IsAmPm` false on one leaves the other in 12-hour mode after its time is next set.
- A picker given both a watermark and a time shows the time grid, while one with a watermark and no time shows the watermark.
- A custom foreground survives selecting and deselecting a part.
- A one-way binding on `IsAmPm` keeps updating after the first change.